Error handling in the SQL client's stored-procedure and function classes is inconsistent. Each class reports misuse through its own facility: an error provider here, diagnostics or debug error classes there, and yet another thrower in the aggregate and ranking functions. The same mistake therefore surfaces differently depending on which class the caller touched. Examples are adding a component of an unsupported type, leaving SchemaName empty, declaring a second return value, or adding a parameter with an unsupported direction. I want these cases to raise the same exceptions with the same parameter names everywhere, so callers can rely on and catch them.

In the stored-procedure class, every invalid case goes through `ErrorProvider.Instance`. An unsupported component type calls `InvalidComponentType(this, componentTypes)`. An empty schema name calls `Attribute.MissingProperty("SchemaName", method)`. A return-table field without `TableAttribute` calls `InvalidFieldType`. A null `Return` field calls `NullFieldValue`. A second return calls `DuplicateReturn(this)`. A parameter whose direction is neither Input nor Output calls `InvalidEnumValue` and passes the SQL container. The sibling user-function, aggregate and ranking classes each express the same situations through a different helper. The project has one exception helper that these classes can share, so I am routing all of these sites through it, one method per kind of failure.

The mapping is mostly direct. The component-type check goes to the invalid-component-type thrower with "component" as the parameter name. The schema check goes to invalid-property-value with "attribute" and "SchemaName". The parameter-direction check goes to argument-out-of-range with "item" and the allowed directions; the container argument is no longer passed. Both the missing `TableAttribute` case and the null `Return` field become attribute-not-applied. That is a slight stretch for the null case, but it keeps the table and scalar paths symmetric. The duplicate return becomes the parameterless invalid-return throw, which is what the table-function code uses for the same problem. I am matching the sibling files rather than keeping per-class error methods, because the point is one vocabulary.

The locals `componentErrors` and `enumValueErrors` still exist after this and are no longer used, so they need a look. The comment near the schema check says QualifiedName then falls back to the bare name. The new method's name suggests it throws, and if so that comment no longer describes what happens. I need to check what the helper actually does before trusting either the comment or the fallback. The other files with the same pattern change alongside this one.

Tests should cover each path:
- Adding an unsupported component type fails, naming "component".
- A procedure attribute with empty SchemaName fails, naming "attribute".
- A return-table field lacking `TableAttribute`, and a null scalar return field, both fail.
- Declaring a second return fails.
- A parameter that is neither Input nor Output is rejected as out of range for "item", while Input and Output parameters are still added.